On the certificate configuration page, when a request from another form on the same page (for example, removing the certificate) is refused and the page is shown again, the domain field comes up empty. It should show the domain already saved, so the user does not think the setting was lost.

The existing test saves a domain and port through the Datos handler of /Configuracion/Certificado and checks that ConfiguracionesHttps holds "v2.ejemplo.mx" with port 8443. What it never covers is the page being shown again after another handler refuses a request. My guess is that the page model only fills the domain field on a normal GET or on a Datos post. A refused Quitar post then returns the page with its bound properties empty, so the input shows a blank value.

The fix is probably in the page model. Whatever path shows the page after a refused request needs to load the stored configuration, the way GET does. Posting to Quitar with an empty form right after the successful save gives a refused request with known saved data. The test should then assert that the returned HTML contains value="v2.ejemplo.mx". That pins the saved domain being shown, not only the absence of an error.